Saving a named period whose grid rows fail to load wipes out the stored period with that name, and nothing gets written back. The form stays open for corrections, but the old data is already gone. A failed save should leave the existing period untouched.

Right now, when a named period is saved, the handler fills in the name and comment. It then calls deleteModellingSetEntityByName for ModellingSet.NamedPeriods before it calls loadFromGrid on DataGridViewElements. If loadFromGrid returns False, the form stays open so the user can fix the rows, but the earlier entry is already deleted. If the user then cancels, the period is lost. The fix is to delete only after the grid has loaded. That way a bad grid leaves the stored entry as it was, and the delete happens only once the new data is ready to insert. The deployment rule form has the same ordering, so I'm changing it to match.

One gap stays open. If InsertIntoDatabase fails after the delete, the old entry is still gone. Making delete and insert atomic would need a transaction and more work, so I'm leaving it for now. A test should save an existing named period with an invalid grid and confirm the original record still exists afterwards.